In the ProcessManager code, the local variable that holds the OMInterface instance is named objGovEnt. The name says nothing about what the object is, so every GetHierarchialData and Execute call on it reads as if it goes to some unrelated "GovEnt" component. The file should use a name that plainly says it is the OMInterface, in line with the clearer local names being adopted across the ProcessManager code. This is a readability cleanup only: every search, update and error path must behave exactly as it does today.

This method declares `OMInterface objGovEnt = null` near the top and creates it once with the user ID, current language and tenant name. It then uses that one instance all the way through. There are three `GetHierarchialData` searches, each building its SEARCH XML in `sbGetHierachialData`. Several `Execute(ref sInputXML)` calls send TRANSACTION input XML, and each of them feeds `sErrorXML` into the error handling that follows. The name `objGovEnt` says nothing about the type or its job. A reader has to go back to the declaration to learn it is the OMInterface gateway, and that matters because every data access in the method goes through it.

The fix is a rename to `objOMInterface`. It keeps the `obj` Hungarian prefix that the rest of the method already uses (`objStringReader`, `objXPathDocument`) and names the type directly. I could have used plain `omInterface`, as the timeline code is getting. I could also have used `om`, which another file already uses for its OMInterface local. But this method sticks to prefixed names throughout, so matching the local style is more consistent than matching those files.

The declaration, the assignment, the three `GetHierarchialData` calls and the four `Execute` call sites all have to change together. A missed reference would fail to compile, which is the only real risk. The name is a local, so it cannot clash with a field or parameter elsewhere. Still, I'll check that nothing else in the method, or in any nested scope, already declares `objOMInterface`.

Nothing about behaviour moves. The constructor arguments stay `UserID, CurrentLanguage, TenantName`. The `ref sOutputXML` and `ref sInputXML` semantics are untouched. The null checks on `sErrorXML` keep their meaning: a null result means success for the searches, and a non-null result from `Execute` leads into the `StringDictionary` error-parameter blocks. The comments near the calls also stay accurate. They cover `ACTIVITYID` being required, `sOutputXML` being filled only when no error XML comes back, and the lookup reusing the cancel path's search shape. None of them mention the old name, so they need no edits.

Related renames are going in elsewhere in ProcessManager at the same time: `ArcIntrfc` to `omInterface`, `trainProcessNav` to `inputProcessNav`, `fg_PM` to `b_AddPCAUGNotificationEvent`, `procesHandler` to `strProcessXML`, and `num5` to `radius`. Those are separate files and this method doesn't depend on them. Still, I'll search the project for any remaining `objGovEnt` in other methods of this class or in sibling classes. The same name was probably copied around, and leaving stray copies would undercut the point of the cleanup.

No new test logic is needed for a pure rename. The build is the main check. Beyond that, the existing tests covering this method's activity update paths should pass unchanged. That means the search-and-update flow keyed on `ACTIVITYID`, the start-mode handling when `ACTIVITY_INFORMATION` is absent, and the error-XML branches where `Execute` returns a non-null value. If any of those paths lack coverage, a test that stubs the OMInterface responses and asserts the same error XML comes out would guard against an accidental edit to a call's arguments during the rename.